The style that the ChoicePicker control reads from ControlData is still called Dropdown, so the names disagree. Themes and controls should refer to it by the control's name. That makes the style easy to find, and it stops anyone from thinking it belongs to a separate dropdown widget.

Right now ControlData keeps a HighlightStyle field called dropdown. It is built with the regular row height and padding, and it is exposed through a Dropdown property. Both ChoicePicker constructors hand data.Dropdown to the inner constructor. HudTheme sets its FontId, Color, HoverColor, DrawEffect and UpdateEffect through that same Dropdown property. Only ChoicePicker uses the style, so the name is just a leftover label. I'll rename the field and the property to match the control instead of adding an alias. Keeping the old property alongside would leave two names for one style, which is the same confusion again.

Nothing about behaviour changes. Construction stays the same, and so does every value the theme assigns. HudTheme's DropdownColor and DropdownFillColor are colour names, not the style itself, so I'll leave them alone. I still need to search the project for any other reads of Dropdown, such as other themes or subclasses of ControlData, and update them so the build doesn't break. Any test only needs to confirm that a ChoicePicker built from the theme picks up the theme's font and colours.